The Flash control subclass is misspelled as CustomShowckwaveFlash everywhere it is used. That makes it hard to find by searching for "Shockwave" and looks sloppy. It should be spelled correctly as CustomShockwaveFlash, with the form and the tests still building and behaving as they do now.

The form declares a private field `flash` of type CustomShowckwaveFlash and builds it in its initialization code. The class wraps AxShockwaveFlash and defines the Win32 mouse message constants, so only its name is wrong, not its behavior. A plain rename of the class and its file fixes this. Keeping the old name as an alias or subclass would leave the typo around and gain nothing.

In this form, the change is the field's type and the `new` call. The field itself stays named `flash`. That matters because the tests read it by reflection through Priv.Get with the string "flash", so those calls keep working. The tests' helper signature and generic argument still need to switch to the new type. I'll also search the project for any other reference to the old spelling, probably in designer or resource files. No new test is needed: the existing tests that fetch the control through Flash(form) already show that the renamed type resolves and the field is still found.